The municipal overview panel has no proper handling around its server reads. There is no loading message. A second refresh can start while one is still running, and a read can still act after the panel is unloaded. When a read fails, the user gets no useful explanation. Each read should run alone and show a "loading" line that goes away on success. Failures should produce a clear bilingual message: no permission, overview not yet available on this server, or a generic "refresh the view" hint.

LoadAsync in MunicipalOverviewPanel already passes its work to RunAsync. ReadAsync deserializes through StructureWorkspace.Json, throws XNetApiException("invalid-response") on a null result, and passes lifetime.Token to the workspace. The wrapper that is supposed to guard and report these reads does not exist yet. I am adding it as one private method so every read in the panel shares the same guard and the same status handling. The alternative is repeating try/catch around each ReadAsync call. The file also needs a using alias that makes Path mean Microsoft.UI.Xaml.Shapes.Path, because the panel draws shapes and the bare name can probably be read as another Path type.

The method returns early when lifetime is cancelled or busy is already set. Otherwise it sets busy, shows status with "Loading…", awaits the action, and collapses status when the action succeeds. An OperationCanceledException is ignored only when lifetime is cancelled, so a cancellation from anything else falls through to the generic failure text. XNetApiException codes are mapped into three groups. The structure-forbidden and access-required codes mean no permission. The operation-not-allowed, unknown-operation and unsupported-operation codes mean the server lacks the overview. Every other code gets the refresh hint, and any other exception gets the generic loading-failed text. busy is cleared in finally. I still need to check that busy, status and T are declared on the panel, and that callers don't expect a skipped call to be queued.

Tests should pin down four things. A second call while the first is pending does nothing. A call after unload does nothing. Each code group produces its message. A successful call hides status, and a failed call leaves it visible.